The hero specialization screen breaks in three ways. If it is shown before any ReqAttSpecial reply, or after a reply that lacks one of the stat totals, the attack, defence and life labels throw instead of showing a value. When a specialization upgrade reply reopens the screen, the rows still show the old levels, not the ones the reply just granted. And once the summit button has been turned off for a low-level hero, it stays off even after the hero reaches the required level. The screen should always show current totals and levels, and the button should follow the hero's level.

UpdateUI writes AttackLabel, DefenseLabel and LifeValueLabel straight from attackInfo.nAdd, defenseInfo.nAdd and lifeValueInfo.nAdd. The doc comment admits that only the ReqAttSpecial handler assigns these fields. So opening the screen by another path, or getting a reply that leaves out one total such as the defence stat, leaves a null field and UpdateUI fails on it. The handler already treats a missing total as the hero's base value in att_amount, with index 0 for attack, 1 for defence and 2 for life. I will apply the same fallback in UpdateUI for each label separately, so that one missing stat does not blank the others, and I will reword the doc comment to match. This assumes att_amount always has at least three entries, which is probably true wherever the hero is loaded, but I still need to check it.

In Recv_S2C_Hero_Skill_Upgrade, the order is fixed: store the totals, show the popup, then reopen the screen or send a follow-up, and only after that replace and save the hero's specialization list. When openHeroSpecializedUI is set, Show(heroInfo) therefore runs against the old specializatio_list, and the rows show stale levels. I do not want to move the later replace-and-save step, since the comment says that order matters. Instead I will set heroInfo.specializatio_list from payload.spelTableID just before Show in that branch. The later replacement then writes the same value again, which does no harm.

DisableBtnSummip can only set isEnabled to false. It disables the button when the current level has no table row or when the hero is below the row's OpenLv, but nothing ever turns it back on. If Show is called again after the hero levels up, the button stays disabled. The simplest fix is to set the button enabled at the start of the method and let the existing checks disable it. That keeps the rule in one place and avoids a separate enable branch. The doc comment changes to say the method now turns the button on as well.

A test should open the screen from a reply that carries attack and life totals but no defence total, and should include spelTableID. It should check that the attack label shows the reply's value, that the defence label shows the att_amount fallback, and that the first row shows the level from the reply. It should also check that the summit button starts disabled for a hero below OpenLv, and becomes enabled after the hero's level is raised and Show is called again.